In a story entry row, releasing the mouse opens the node's title bar context menu whenever the row has focus and the button released is not the right one. It should instead open only for an actual right click on the row, that is, the right button pressed on it and then released. Every other release should keep going to the workspace, as the toolbox and title bar menus are meant to work.

EntryMouseUp currently checks SysFlags for SysFlags.Focused and that _buttons lacks eMouseButtons.Right, then selects NodeWindow and opens the title bar menu at the mouse. Focus says nothing about which button went down on the row, so an ordinary left-click release on a focused row opens the menu by mistake. The other menu handlers I'm updating (toolbox, title bar, workspace) gate on eSystemFlags.Mouse_Right, which records that the right button was pressed on the gadget. So I test that flag instead, together with the existing check that Right is no longer in _buttons, meaning the right button has just been released.

I keep the rest of the handler as it is and only change the condition and its comment. The comment should read as "right button pressed on the row and now released". A test should pin down three cases. A right press and release on the row opens the menu and selects the node. A left click on a focused row does not open it. A release without a prior right press on the row goes to the workspace.